Site settings don't survive a restart when the browser runs under Mono on a non-Windows system. After saving, reloading brings back defaults or garbled values. The plain-text config file is also sometimes left on disk next to its encrypted copy instead of being removed, and Replace doesn't find the saved settings. On Windows everything works. Saving and loading a site's config should behave the same on every platform, and only the encrypted file should remain afterwards. Separately, one entry in the list of known setting names is misspelled as "IsCommet", and it should read "IsComment".

Save opens a StreamWriter on the site's "_config.ini" under the param folder. It writes one "key=value" line per setting with WriteLine, encrypts the file, and then deletes the plain copy. Load and Replace first check with File.Exists for the "_config.ini.enc" file and decrypt it. Once they have parsed or edited the plain file, they delete it. According to the comment I'm adding, Load splits on "\r". WriteLine uses the platform newline, though, and on Mono outside Windows that is just "\n". After the "\n" is stripped, the whole file turns into a single line, and almost no key is read back correctly. The fix is to set the writer's NewLine to "\r\n" before writing, so the file has CRLF endings regardless of platform.

The other problem is the paths. Every Exists and Delete call uses the relative form "param\\" plus the directory name. Under Mono on a non-Windows system, a relative path with a backslash doesn't resolve to the param folder. So Exists reports false, Load and Replace skip the encrypted file, and Delete leaves the plain file in place. A forward slash works on both Windows and Mono, so I'm changing those Exists and Delete calls to "param/". I'm only touching those calls. The StreamWriter path and the EncryptFile argument keep their backslash form, and whether they point at the intended place under Mono still needs a look. I'm not switching everything to Path.Combine in this pass, so the change stays narrow.

I'm also fixing the misspelled "IsCommet" entry in the key-name list at the bottom. As long as it's spelled that way, it probably never matches the "IsComment" key the rest of the code uses. Anything else that relies on the old spelling still needs checking.

A test should save a config and then load it on a platform whose newline is "\n", and confirm that each value, including values that contain "=", comes back unchanged. After Save, Load and Replace, only the ".enc" file should exist in the param folder. Replace should find the encrypted file and rewrite it. A test should also confirm that the IsComment setting is recognised by name.